The exception-report code in the loader names its loop variable `exc2`, which says nothing about its role as it walks the chain of nested exceptions. Rename it to something descriptive so the loop reads clearly. The report's text and the choice of stack trace must stay exactly as they are.

The loop starts from `Exception`. For each exception it appends the type name, a separator line and the message, then moves to `InnerException`. The `trace` variable starts as the outermost exception's `StackTrace`. If that trace is null or empty, it takes the stack trace of the first inner exception that has one. The only problem is the name `exc2`. It reads like a second, unrelated exception rather than the cursor that walks down the inner chain. I'm renaming it to `inner` throughout the loop. The other files are getting the same kind of cleanup, such as `res` becoming `cultures` and `uid` becoming `identity`.

This is a rename only, so behaviour stays the same. That includes the null check that ends the loop and the `inner != null` guard before reading `StackTrace`. Every use of the variable sits inside this method, so nothing outside it needs to change. A test, if one exists, should confirm that a three-level nested exception with an empty outer trace still produces the same text, with the first non-empty inner trace appended after "Stack trace:".